Callers of the sliding-window flight history get back tuples with lowercase elements named timestamp, realTime and value. The names are inconsistent with the rest of the codebase and confusing: "timestamp" holds flight time, not a wall-clock time. The names should say what each element is.

Right now GetValueFrom and GetValuesInWindow in SlidingWindowFlightData return tuples of (TimeSpan, DateTime, FlightData). The elements are named timestamp, realTime and value. The TimeSpan is flight time, yet it is called timestamp. The DateTime is the actual timestamp, yet it is called realTime. That misleads anyone reading a caller. Other return types in the project are getting named tuple elements too, for example the tags passed to ISentryService.ReportAircraftData and the result of GetEvent. Where LogDto holds a short wall-clock time, it calls that field Timestamp.

I'll rename the elements to FlightTime, Timestamp and FlightData, in PascalCase. I'll change only the names in both signatures. I won't add a record type, because a record brings a new type for a two-method API. The element types and order stay the same, so positional deconstruction keeps working. Any caller that reads .timestamp, .realTime or .value will now fail to compile. I still need to find and update those callers, and watch for callers that reach .timestamp expecting flight time. The existing tests that use this window should pass unchanged.